The directory write-access check gives wrong answers because it looks at access rules for every identity on the folder. A deny rule aimed at some unrelated account makes it report no access, and an allow rule for another user makes it report access. It should count only rules that apply to the current user or that user's groups.

Right now the method walks every FileSystemAccessRule in accessRules. It skips any rule that does not grant all of FileSystemRights.Write, then sets writeAllow or writeDeny from the rule's access type. It returns writeAllow && !writeDeny. Nothing ties a rule to the caller, so the result reflects whatever identities happen to be on the ACL. A single deny entry for some other account flips the answer to false. An allow entry for someone else can make it true even when our process cannot write.

I'll get WindowsIdentity.GetCurrent() once before the loop. Inside the loop I'll skip any rule whose IdentityReference is neither the user's SID nor in currentUser.Groups. Groups can be null, so I guard against that. Both sides must be SecurityIdentifiers for the match to work, so the rules probably need to be read with SecurityIdentifier as the target type; I should check how accessRules is obtained. The comment about which identities count also needs updating. Tests should check two cases: a deny rule for an unrelated SID does not block a true result, and a deny rule for one of the user's groups still wins over an allow.